Opening the skins screen more than once fills it with duplicate collectables. Every time the panel becomes active it lists the full collectable set again, so the player sees each skin repeated. Each collectable should appear exactly once, no matter how often the screen is opened. The store screen has the same duplication and should get the same fix.

Right now UISkins.OnEnable walks Service<Database>.Instance.Collectables and, for each entry, instantiates a CollectableView into Container. It moves the view to sibling index childCount - 2 and assigns its Data. OnEnable runs every time the GameObject is activated, and nothing clears the earlier views, so each reopen adds another full set. The existing comment already admits this. UIStore.OnEnable does the same thing with Purchases and PurchaseView.

I'll add a private isListed flag so each OnEnable lists items only on the first enable. One alternative is to destroy the existing children and rebuild them on every enable. That means tearing down views and their event subscriptions for no benefit, and it would need care around the trailing child the sibling index protects. Moving the loop into Awake or Start is another option, but the base Awake override does its own setup and I'd rather not change when listing happens. One caveat: later changes to the Collectables list won't show up after the first listing. A test should enable, disable and re-enable the panel, then check that Container holds exactly one view per collectable. The same test should cover UIStore.